When a new modifier shape is built from an existing one in the sentence diagram shapes code, the absolute-coordinate lines are held in locals named `line1` and `line2`. The names do not say which line is which, so it is easy to read the top/bottom and left/right position logic wrongly. The locals should say what they hold, and behavior must not change.

At present the code takes the `ModifierShape` from `dictAbsoluteParts` and converts two of its parts to absolute coordinates with `GetAbsolutePoint`. `line1` comes from `m_partBaseline` and `line2` from `m_partToCorner`. `ptTop` and `ptBottom` then come from the to-corner line. `ptLeft` comes from the baseline: its `Right` end when `bRightToLeft` is false, its `Left` end when it is true. With numbered names, a reader has to trace each line back to its source to check that top and bottom really come from the corner segment and the left point from the baseline, or to notice if someone swapped them. I am renaming them `lineBaseline` and `lineToCorner` to match the fields they come from. That is clearer than adding a comment, which can drift from the code.

This is purely a rename inside the block. The casts, the `kind` assignment, the `bRightToLeft` branch and the later `partContainingLineAngle` lookup all stay as they are. The same kind of numbered-local cleanup is being done in the rich text and syntax search code, so this fits that pass. No new test is needed. The existing tests for inserting a modifier, in both left-to-right and right-to-left layouts, should still pass and produce the same positions.